On the FR1 form's data logging tab, the head's log looks wrong. Each entry pulled from the head into the list starts with a stray whitespace character instead of its timestamp. When auto-logging is on, the entries written to Autolog.txt on the desktop are run together with no line breaks between them. Each log line should start directly with its date, and the auto-log file should hold one entry per line, so logs are readable and can be searched. This tab and the check-version button also have no automated tests yet, and both should be covered.

When the log is refreshed, the code parses the page returned by the head with the pattern "\s..[0-9].+". It takes each match as one log line. The pattern needs the line to follow whitespace, but it also consumes that whitespace. So every item in ListBox3 begins with the newline or space that came before it, not with the date. The same pattern appears in two places, probably the manual refresh path and the auto-refresh path, and both have the same flaw. In the auto-log branch, each ListBox3 item is appended to the dated file with AppendAllText and nothing after it. The entries end up as one long run of text.

For the pattern, I could trim every match or wrap the body in a capture group. I prefer a lookbehind, "(?<=\s)..[0-9].+". It keeps the same rule that a line must follow whitespace, but it leaves the whitespace out of the match, so the code that walks the MatchCollection stays as it is. I have to change both copies, or the two refresh paths will behave differently. Because "." does not match a newline, ".+" still stops at the end of the line. Dropping one leading character should not change which lines match.

For the auto-log, I append vbNewLine after each zeile. The header block written before the loop already ends in a line break. So every entry in the file then sits between a line feed and a CRLF.

The tests should check the version button: txtVers, the channel 2 text, and the green channel 4 colour. For logging, they should check that a wrong password gives the error message and leaves ListBox3 disabled, and that the right password logs in. After a refresh, a known RX line should begin with a four-digit year and a slash. Saving should write that line to the chosen file, and a second refresh should leave the list empty. Finally, with auto-log on, an auto-refresh cycle should write the RX line into Autolog.txt surrounded by line breaks, and the button text should go back to "Auto Refresh".